In the file-variable control, switching between the "no file" state and the "file present" state can leave the wrong sub-controls hidden. Once the upload input or the link and delete button has been hidden, it stays hidden even after the state flips back. Reading NavigateUrl before the children exist can also fail. Each state should always show the correct controls.

The method that sets visibility only ever sets controls to hidden. In the empty branch it hides _deleteButton, _spacerControl and _hyperlink. In the other branch it hides _input and sets the link text from _text. Visibility is kept in view state, so after a postback where the state changes (a file gets uploaded, or one gets deleted), whatever was hidden earlier stays hidden. I'll make each branch explicit: it shows what it needs and hides the rest. That way the outcome depends only on the current state, not on what happened before.

The NavigateUrl setter already creates the children first, but the getter reads _hyperlink directly. That is probably a null reference if the getter runs before the children are created, so the getter needs EnsureChildControls() too. A test should switch the state both ways across postbacks and check which controls are visible each time. It should also read NavigateUrl on a new instance.